The check that rejects a coil type passed to a register method, or a register type passed to a coil method, compares against a hard-coded 128. If the numbering of the communication object types changes, the check silently goes wrong. It should follow the type enumeration itself.

Right now the guard in this method treats any mobjtype whose integer value is below 128 as a coil kind and anything at or above 128 as a register kind. The comment above it states that convention, but nothing in the code ties the literal 128 to the XNetType enumeration. If someone renumbers the enum or inserts a kind, the isreg check keeps using 128 and starts rejecting valid requests with ModbusErrorType.TypeError, or letting wrong ones through. I would rather anchor the boundary to an enum member. XNetType.D is probably the first register kind and probably has the value 128, so comparing against (int)XNetType.D keeps today's behaviour while stating what the boundary means.

Both branches need the same bound so the two ranges stay complementary. Any other place that relies on the 128 split still needs a look. A test should cover three things. Every coil kind passed with isreg true gets TypeError and the "通信对象的类型错误！" message. Every register kind passed with isreg false gets the same. D itself is accepted as a register.